Nothing in the tests covers how hub chapter portals behave. Locked portals should wobble gently around their spot and jolt when clicked, then settle back to rest. Unlocked ones should sit still with their vines opened. Without a test, a regression here could slip through unnoticed.

Opening the hub with `OpenHub(20)` gives a mix of states. `Wheel(4)` is locked: its `ChapterWheelController` is still enabled and its `chapterEffectParent` is inactive. `Wheel(2)` is unlocked: its controller is disabled, and the first animator in `portalVineAnimators` is active with "Open" set. I check both states first, so a broken wobble can't hide behind a wrong unlock state. The wobble is driven by the enabled controller on the locked wheel.

After 120 frames with `StandIn.Step`, the locked portal should have moved. It should also stay within 10 units of x 120, which is probably its resting column, so an unbounded drift would fail. Clicking through `hubPortalController.ClickHandler` should add a nudge. I read the private `currentOffset` through `Get`, because the idle wobble alone makes the position unreliable for this check. After another 60 frames the offset must be non-zero. After a further 31 seconds' worth of frames it must be exactly `Vector2.zero` again, which confirms the nudge decays fully rather than lingering.